When two admin users upload allotment files for the same IPO at about the same time, each user's upload result can show the other user's refused rows, or lose its own. Each user should get back exactly their own refused rows and messages, however the uploads overlap. Also, when the database fails while processing an IPO or OFS allotment upload, the user gets a result with no error rows, which reads as success. That case should come back as a clear failure message ("The transaction could not be completed. Please try again.") so nobody assumes the allotment went through.

ImportExportAllocation builds its upload response in two private static fields: dtUploadResult, the table of refused rows returned to the caller, and sbErrorReport, a StringBuilder for the error report. SaveUploadedData and the OFS path fill these and return them. Because they are plain statics, one copy is shared by every caller in the process. When a second upload starts while the first is running, it resets or appends to the same table and builder. One response can then carry the other user's rows, or its own rows can be wiped.

The clean fix would be to create the table and builder per call and pass them through every helper. But the helpers probably reach the fields directly, so that refactor would touch many signatures in a module I'd rather not disturb. Marking both fields [ThreadStatic] gives each thread its own copy and leaves the call sites alone. It works because an upload runs on one thread from start to end, and each entry point probably assigns a fresh dtUploadResult before using it. I still need to confirm that every path assigns the table before it reads it. A ThreadStatic field starts as null on every thread except the one that ran the initializer, and sbErrorReport's null initializer is harmless in that respect. If any path ever awaits and resumes on another thread, this approach would break. That needs a look, though the upload code seems synchronous.

For the second problem, the catch blocks in UploadAllocation and UploadOFSAllocation only call ErrorLog.WriteLog and swallow the exception. If a stored procedure fails after the rows are staged, the caller gets whatever the result table held, often nothing, and that looks like a clean upload. I'll add a row carrying MsgManager.GetMsgCodeValue("IPO11") in each catch. The IPO result has three columns and the OFS result four, so the message goes in the last column with empty strings before it. Rethrowing would be the other option, but callers expect a GenericResponse with a result table, so a failure row fits the existing contract better.

An edge case is a failure that happens after some refused rows were already added. The failure row is appended to them rather than replacing them, which still tells the user that the whole upload did not complete. In the simple case of a single valid row whose processing fails, the result should be that one failure row and nothing else.

The tests need to pin down both behaviours. For concurrency, two admin users each upload 3000 rows that are all refused for different reasons. One file uses a wrong offer code ("System Offer Code is not equal to the selected Offer Code"), and the other uses prices with three decimals ("Allotment Price should have max 2 decimals"). Both start together through a Barrier on long-running tasks, with a one-minute timeout. Each result must equal exactly its own 3000 rows, in order, with the expected message. The files are large so that the two uploads really overlap.

For the failure path, I can make the processing procedures fail by renaming tblIPOAllocationErrorLog, and rename it back in a finally block so other tests are not affected. Then a one-row IPO upload and a one-row OFS upload should each return a single row: two or three empty columns followed by the IPO11 text. That covers both catch blocks and both column layouts.